The audio manager tests point their test sets at the Audio/Blank clip, and the game's own audio sets use that clip too. Now that the full game boots in the same test run, the game's sets can hold Audio/Blank as well. That muddles what the tests check: whether a set's clips load, whether a clip shared by two sets survives unloading one of them, and whether it goes away once the last set is unloaded. The tests should use a clip that only they reference, so that loading and unloading test sets never depends on what the game has loaded.

Today both audio tests build small audioset XML documents whose entries use `path="Audio/Blank"`. The first loads "Test-Menu", plays `test_click` and asserts that the clip's name is "Blank". The second loads "test-level" and "test-hud", which both point at the same clip. It unloads the first set and expects `test_coin` to still play, then unloads the second and expects `Play2DSoundFx` to return null. The same test then loads a malformed "test-broken" set and checks the failure event.

The trouble is that Audio/Blank is not private to these tests. The game's audio sets share it, and other test classes in the run boot the whole game through a fixture. So whenever these tests run, the game's sets have probably already loaded that clip. The audio manager seems to track clip ownership across sets; that is what the shared-clip test exercises. If the game also owns Audio/Blank, the tests no longer measure only the ownership of their own sets. Unloading the last test set might leave the clip resident because a game set still holds it. Worse, the tests could unload something the game itself relies on. The tests' outcome would then depend on test order and on which game sets happen to be loaded, which is not what they mean to check.

The cleanest fix is a clip that nothing else names. I don't want to pick another existing game clip, because any of them could end up shared by some game set now or later. I also don't want to add a separate asset to the project, since that brings build and packaging work just to get a silent file. Instead, each test copies Blank.wav to TestClip.wav in the test output's Resources/Audio folder before loading its sets. I locate that folder with `AppContext.BaseDirectory`. The copy overwrites, so a file left over from an earlier run or from the other test does no harm, and calling it at the start of both tests keeps each test independent of which one runs first. A short private helper holds this, with a comment saying why the tests keep their own clip.

The clip's name comes from its file, so the first test's expectation changes from "Blank" to "TestClip". Every test set entry on Audio/Blank moves to Audio/TestClip, including the broken set. The broken set never loads successfully, but keeping it on the same private clip means no test XML references a game-owned path at all. The missing-clip and no-path entries stay as they are, since they already name nothing real.

One edge case is running the copy concurrently. Two copies to the same target at the same moment could collide. The two tests are in the same class, which the test runner normally runs one after the other, so I expect this to be fine. Still, I should probably check that no other class writes that file. I also rely on Blank.wav being present in the output folder at that path. The current tests already load it through Audio/Blank, so that path should hold, though the physical location under the base directory is worth a quick check.

What the tests should pin down remains the behaviour they already describe, now isolated. A clip referenced by two test sets stays playable after one set unloads and is gone after both do. Clips load under the name of their own file. A broken set reports a single failed event carrying its name. None of this should change depending on whether the game's audio sets are loaded.